The job tests read mission notification text with a long inline chain: find the notification object, find its Text child, read the UILabel text. A similar helper exists, but only inside the rule tests. That duplication makes the assertions hard to read and fragile to change. The notification text should be readable the same concise way from any game test.

In JobTests, two assertions read a notification by calling Obj("MissionNotification1").transform.FindChild("Text").GetComponent<UILabel>().text directly. RuleTests already has a private static Notice(int slot) that does exactly this for any slot. Because it is private to RuleTests, the job tests cannot use it, so the lookup chain gets copied. If the notification hierarchy changes, for example the child stops being called "Text", every copy has to be found and fixed.

GameTest is the shared base and already holds Text(name) and Y(name), so I'll move Notice there as protected static and delete the private copy from RuleTests. Keeping one helper per test class would keep the duplication alive. The job-test assertions then become Notice(1). Behaviour is unchanged, so the existing tests pin it down: the "Buy a shield" and "Pick up 3 treats in one run" checks must still pass. I should also check that nothing else in RuleTests relied on the private version's exact signature.